When I open an existing custom event or event element and press OK, the dialog rejects the name as already in use, even if I haven't touched it. Editing should only refuse a name that belongs to a sibling, not the item's own name.

Right now IsEventNameValid checks every entry in availableEvents for an ordinal, case-sensitive match. IsElementNameValid does the same over the parent object's CustomElements, or over the parent event's EventElements when there is no parent object. The item being edited is already in that collection, so its own name always matches. The dialog then shows the name-used message and stays open, for example when only the data type changes. The smallest fix is to skip the edited item by reference (currentEvent, currentElement) inside the existing Any predicates. Comparing against the item's old name instead would be wrong, because it would also excuse a sibling that happens to share that name. The case where there is no parent at all still returns false, and the doc comment should say that the edited element is left out.

The test should edit ASECus_Paid next to ASECus_Sent. Renaming it to "Sent" must still give "Error". Setting it back to "Paid" must close cleanly and leave EventName as ASECus_Paid. Then an Amount element that is already in EventElements should accept a data-type change to int without a name clash.